In the level that checks whether the device is held level, the local value compared against zero is called `dot`. It actually holds a weighted, signed angle in degrees, and the comment above it talks about a "small dot". The name and wording should describe what the value really is, so readers are not misled when they tune the check. Behaviour must stay the same.

The value comes from `Vector3.Angle(direction, _defaultRotationDirection)`. That call returns degrees, not a dot product. It is then signed by `Mathf.Sign(direction.x)` and scaled by `weight`, which is `1 - Mathf.Pow(zAxis, 10f)`. When the device is nearly flat the weight drops toward 0, so the value shrinks and counts as level. Calling it `dot` suggests a cosine-like quantity in the range -1 to 1. Someone might then compare it against the wrong scale, even though the tolerance passed to `Approximately` is `HeatAnimateSpeed`. I'll rename it to `tiltAngle` and reword the comment to say "small angle". The existing "angle from pointing down" comment already fits.

This is a pure rename with no change to arithmetic or conditions. The only other use is the `Approximately` call in the level check, which has to use the new name. Related renames in other files are the same kind of cleanup. Any existing test should pass unchanged. A useful test feeds a flat orientation and a tilted one and checks that the level decision does not change.